The code that reads the A5 firmware version over Modbus keeps each register result in variables called DD001res through DD004res. These names say nothing about what the values are, so anyone reading the code has to trace it back to the A5versionOctet settings to learn that each one is one octet of a dotted version string. Please give them meaningful names. The reads and the resulting text must stay exactly the same.

Right now the block declares four ushort arrays, DD001res to DD004res, and sets each to null. It fills each one with a single-register ReadHoldingRegisters call to slave 17. The address is Convert.ToUInt16 of the matching A5versionOctet value minus one. Then it joins the first element of each array with dots into text. The DD00n names give no hint that each array holds one part of a four-part version number, but the A5versionOctet1 to 4 settings next to them already use the word "octet". Renaming the arrays to octet1 through octet4 matches that wording and makes the last string-building line read as what it is. This is a rename only, so I leave the call order, the slave id, the minus-one offset, the register count of one and the dot separator untouched.

I also leave the existing comment as it is. It says a setting of 0 or anything above 65536 makes Convert.ToUInt16 throw, and that behaviour does not change. The four variables are local to this block, so nothing else should depend on the old names. I should still search the file to make sure. A test, if there is one, should stub SerialMaster to return known values for the four configured addresses and check that text comes out as "a.b.c.d" in octet order, both before and after the rename.